The company-id lookup by external reference keeps its collected results in a local called p_Meta. The name says nothing about what the list holds and makes the method harder to read. It should be renamed to describe its contents. Behaviour and output must not change.

In this method, the code blocks on WebApiFindCompanyIdsByExternalReference. It copies each returned id into a List<long> named p_Meta and logs every id. It then sets response.Status to 0 and response.Data to that list. If anything throws, the catch path takes over; the comment says that means status 1 with the exception message. The name p_Meta is unclear. It hides the fact that the list is just the company ids found for the external reference. Renaming it to ids says exactly that.

I am only renaming the local. The loop, the log text, the status value and the exception handling all stay as they are. I could drop the list and assign the lookup result straight to response.Data. That would change the type or instance handed back, so I am not doing it here. The variable is local, so nothing else references it and no other file needs to change. Existing tests of the lookup response should pass unchanged. At most, one test could confirm that Data still carries the returned ids in order with Status 0.